Some response-parsing handlers keep a local string only to hold a substring for a moment before it is converted from hex. This adds clutter and leaves an extra variable that can be reused wrongly. The handlers should read more directly and keep exactly the same parsed values.

In the PLL readback handler, the local DataString holds Resp.Substring(6, 6) and is then passed straight to Convert.ToUInt32 with base 16. Nothing else uses it. The NV-block handler does the same with TempStr in case 40: it is reassigned three times, for characters 0–1, 2–3 and 14–15, and each value goes straight into Convert.ToUInt16. I'll pass each Substring call directly into the conversion and delete both locals. A helper for "substring then hex-convert" would be too much for a handful of call sites. Inlining keeps each offset next to the control it feeds.

Behaviour must not change. The same offsets and lengths are used, and a short or non-hex response throws at the same point as now. Since TempStr was initialised to "" and is now gone, I should probably check nothing else in that method reads it. A test should feed known response strings and confirm the checkbox bits and the three numeric-updown values match what the current code produces.